The canvas hard-codes a row height of 2 units in two places: when it picks the largest zoom level that fits the viewport, and when it sizes each image pixel in device pixels. The pixel width already comes from the shared screen-mode info. The row height should come from that same source, so a change to it does not leave these two places out of step.

The fit loop computes the width as the image width times ScreenModeInfo.PixelWidthUnits(f.Mode), plus the borders, times level / 2. The height uses a literal 2 per row. The per-pixel size method does the same. devicePerImage uses PixelWidthUnits times vm.Scale, while devicePerRow is 2 times the scale. The vertical unit is duplicated as a magic number. If the shared definition ever changed, the zoom fit and the pixel grid would drift apart from everything else that reads it.

I'll replace both literals with ScreenModeInfo.PixelHeightUnits. Width depends on the mode but height does not, so this is a plain property with no mode argument. I assume it already exists and equals 2; if not, it needs adding with that value. In the sizing method the scale is then multiplied into a double directly, so the explicit cast can go. The comment's worked example still holds. A test should pin down that the fitted level and the row size are the same as before for a few modes and border settings.